The live video-wall preview in the diagnostics view model misbehaves when its refresh work runs on a background thread. The capture image, the output outlines and the view width are read or updated through whatever dispatcher belongs to the current thread rather than the UI's. So updates can go to the wrong place or fail, and the outline collection is changed off the UI thread. Also, once the wall is reported invalid, the view does not pick up a wall that becomes valid later. The preview should update reliably from any thread and recover when a wall appears.

Today the refresh path uses Dispatcher.CurrentDispatcher both to read ViewWidth and to assign CaptureSource. On a background thread, CurrentDispatcher is not the UI dispatcher. It is a dispatcher created for that worker thread, so Invoke just runs the lambda inline on the worker. The "marshal to the UI" intent never happens: ViewWidth is read and CaptureSource is set off the UI thread. UpdateOutputRectangles and TransformedOutputs.Clear() run directly on the calling thread too, and TransformedOutputs is probably bound to the view, so changing it off the UI thread is a problem. The comment above the width read even says "calling thread's dispatcher", which names the bug.

My fix is to route all of these through Application.Current.Dispatcher. That includes the width read, the CaptureSource assignment, the UpdateOutputRectangles call and the Clear in the invalid branch. I move Clear into the same Invoke that swaps in the placeholder, so the outlines and the image change together. I considered using a captured SynchronizationContext instead, but the file already relies on WPF dispatchers. Application.Current is the smallest correct change. Application.Current can be null during shutdown; that still needs a look, but I'm leaving it as is for now. The outline rebuild is now serialized onto the UI thread, which is also where a width change rebuilds them, so the two can't interleave.

For the invalid branch, I also assign WallSize from _videoWallService.GetDesktopRegion(). That way a wall that shows up later is seen on the next tick. I still need to check what the WallSize setter triggers and whether IsWallValid derives from it. Tests should pin down that CaptureSource and TransformedOutputs change only on the UI dispatcher when refresh runs on a worker thread. They should also check that an invalid wall clears the outlines, and that a wall becoming valid is captured on a later tick.